The job stage user control is hard to read and maintain. Almost every property access and method call is wrapped in casts through object or up to a base type (Control, BaseEdit, EntityBase, ColumnView) that serve no clear purpose, and the representative picked from the server selection dialog sits in a variable called just "obj". I'd like this code cleaned up so a reader can follow what each handler does at a glance, without any change in behaviour. The selection, lookup, date and grid handlers must work exactly as they do today.

Today several handlers in ucJobStage reach members through casts that add nothing. Examples include ((Control)(object)tbNote).Text, ((Control)(object)dtStartDate).Select() and ((BaseEdit)(sender as LookUpEdit)).EditValue. Inside lambdas, ids are read as ((EntityBase)(object)o).Id, and itemInsert is called with ((ColumnView)gvStageItem).FocusedRowHandle. The representative handler stores the dialog's AppHelper.Obj in a local named obj, which tells the reader nothing. Why the code is written this way is unclear. The result is that the real logic, such as matching a lookup row by Guid or writing a store into the bound list, is buried in noise.

The goal is purely readability. I plan to drop each redundant cast and call the member on the variable's declared type. I'll also rename obj to representative. The alternative is to keep the casts and add comments, but that leaves the noise in place. Extracting helpers for the Guid matching is tempting too, but it changes more than the task asks for, so I'll keep the structure of each handler as it is.

The risk in removing an upcast is member resolution. If a control type or a value object declares its own Text, EditValue, Select or Id with "new" instead of overriding, calling it on the concrete type binds to a different member than calling it through the base. Before trusting the edit, I need to check a few things. The types of stbRepresentative, tbNote, dtStartDate and dtEndDate should not hide Text or Select. DevExpress's LookUpEdit.EditValue should be the same member as BaseEdit's. TaxVO, StoreVO and the MaintenanceStage type should inherit Id from EntityBase rather than redeclare it. gvStageItem's FocusedRowHandle should resolve the same as ColumnView's. If any of these hide a member, I keep that particular cast.

The casts of DataSource to IEnumerable<TaxVO> and IEnumerable<StoreVO> stay, because DataSource is probably typed as object. Only the intermediate (object) hop goes, which leaves the runtime conversion the same. Null handling also stays put. "sender as LookUpEdit" followed by EditValue still throws if sender is some other type, exactly as before. The store handler still maps a null EditValue to a null store. Single still throws unless exactly one store matches, and the tax lookup still indexes [0] on the filtered list. The filter on stage id still compares strings through Convert.ToString, so a null id still becomes "".

Nothing outside this file should need to change. All the edits are local expressions and one local variable name, and no signatures move. The existing comments about AppHelper.Obj, the lookup value member, and Handled needing to be true still describe the code accurately, so they stay.

Tests should pin down that behaviour is identical. Picking a RepresentativeVO should set both _maintenanceJobStage.Representative and the text box, and picking anything else should leave both untouched. Choosing a tax should hand the matching TaxVO to AppJobStageHelper.insertTax for the focused row. Choosing a store should write it into the focused MaintenanceStageItemVO, and a null value should clear it. Rows from other stages should stay hidden in the grid. Load should still fill the note, and the start and end date shortcuts should still focus the picker and open its drop-down. A clean build with no new warnings is the first check.